The named arguments used by the local server no longer match the client and inventory APIs. The local client now takes a first-connection approval callback and a management password provider, and network inventory collection now takes its token under a shorter parameter name. The server's network-inventory and roster-registration paths need to use the new names so the engine builds and the registration flow keeps working.

In LocalServer, the "network-inventory" case calls ServerNetworkInventory.CollectAsync with `cancellation:`, and the registration case builds a LocalClient with `remoteAllowed:` and `getAuthorization:`. The new tests construct LocalClient with `managementPassword:` and `approveFirstConnection:`, so those parameters have been renamed. CollectAsync's token parameter is probably now `ct`. Named arguments bind by name, so the server code stops compiling until the call sites change. The fix is to rename only the arguments. The host filter still accepts only the selected, allowed hosts. The password still comes from request.Authorization. The enrollment signing delegate stays as it is. I am keeping named arguments rather than switching to positional ones. The parameter order may have shifted, and names make the intent of each delegate clear.

Other callers of LocalClient and CollectAsync probably need the same rename, and I will search for them. The RegisteredPair fixture should confirm the behaviour. Registering through the primary must enroll the secondary, with srv-1 listed first and srv-2 carrying its pinned certificate. The secondary must then accept the console password "secret". That shows the renamed delegates are still wired to the same values.